Several identifiers across the game code are misspelled. Among them are GameTool's localization lookup `ToLangeuage`, the server-time helpers, `ListRestarGoldCost` and some private names. This makes the code harder to search and read, and invites new code to copy the typos. The names should be spelled correctly everywhere, with no change in behavior.

In this shop item class, the name, description and the 1056 "can't afford" tip go through the localization helper spelled `ToLangeuage`. It is used both as a static call on GameTool and as an int extension. It works, but the spelling is wrong. I'm renaming the helper itself to `ToLanguage` rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points and let the typo spread. A plain rename keeps behavior identical and lets the compiler find every caller.

Because the rename is a hard break, every call site has to move together. That covers this file, ThreeKey and its BoxItem, PlayerInfo's popups, LanguageText, and probably more files. I'm fixing the other typos in the same pass. A search for the old spelling, plus a clean compile, is the real check. There is no runtime behavior to test beyond confirming that the localized text still appears.